On the circadian intensity and colour temperature page, a plain tap (press and release with no drag) on the colour temperature bar does not reliably set the slot's temperature. After saving, the slot can end up with the value the bar showed before the tap instead of the one the user touched. A quick tap is the natural way to pick a value, so it should count the same as a drag. A regression test in the A4 scenario family should cover this: tapping a quarter of the way along the bar must store that temperature in the saved slot.

The existing A4 tests walk through creating a circadian configuration: name it, pick a single lamp, set the TC range, choose a day, create a slot, then open CircadianIntensityAndTempColorSettingsPage. The slot values are set there by touching the SkiaSharp canvas. The complaint is that a bare press and release on the temperature bar does not carry through. The page probably commits a value only on drag or move events, so a tap leaves the slot with the previous temperature. Whether I fix the page's touch handling or something downstream, I want a test that pins down the user-visible outcome first.

The test follows the same setup steps as the other A4 cases. It has to wait until the simulated node is connected and call RingBottom before touching the canvas. To hit the bar accurately, I use the existing Field reflection helper to read the first entry of lstCustomControls and take its rectTWBorder SKRect. Then I convert from canvas pixels to view units with canvas.Width / CanvasSize.Width. Hard-coded coordinates would break whenever the layout or screen density changes. The touch point is a quarter along the bar horizontally, at its vertical middle.

I send only "pressed" and "released" at the same coordinate, with no "moved" in between, because that is the case I want to test. A short wait lets any debounce or BLE send settle. Then I confirm the scene, save the slot, and read App.CircadianToSave.SlotList, finding the 20:00 slot by TimeStart.

For the assertion I check BlueChannelValue against "750". That should be the value a quarter-way position maps to for this lamp and TC range, and it differs from the bar's starting position. I still need to check that mapping against the page's conversion, since the test only means something if "750" is not the old default. The assertion compares a string because the slot stores channel values as strings.